The migration that rebuilds the IV_IB_View_ComprovanteDeCartaoSap view fails on any database where that view does not exist yet, such as a fresh install, because it drops the view unconditionally. No earlier migration creates it. The migration should run cleanly whether or not the view is present, on both SQL Server and HANA.

Right now Up() calls Execute.Sql with a plain DROP VIEW on "IV_IB_View_ComprovanteDeCartaoSap" before recreating it from the database-specific scripts. No earlier migration creates that view, so on a clean database the DROP errors and the whole migration run stops. The fix is to drop the view only if it exists. Neither engine shares a single syntax for that here, so I split the drop with IfDatabase the same way the create scripts are already split. On SQL Server I check OBJECT_ID with type 'V'. On HANA I use an anonymous DO block that counts matching rows in SYS.VIEWS for CURRENT_SCHEMA and runs EXEC of the DROP only when the count is above zero. The view name has to match exactly, including case, because the HANA lookup compares VIEW_NAME as a string.

The sibling migration for IV_IB_View_ParcelaBaixadaDoSap has the same problem and gets the same treatment. Elsewhere a reference to BancoDeDados.ConstantesDoBancoDados is shortened to ConstantesDoBancoDados. Tests should run Up() on an empty schema and on one where the view already exists, for both databases, and confirm the view is created either way.